In the microcontroller footprint's pin-to-port lookup, bit 0 of every port from C through J is never reported. Pin indices 16, 24, 32, 40, 48, 56 and 64 come back as 0 instead of their port's bit-0 register, while bits 1–7 resolve correctly. As a result, simulated circuits that use those pins do not work. Each of these indices should resolve to its port's bit 0, just like the other bits.

The switch maps a linear pin index to a port bit constant in blocks of eight. Case 16 should give PORTC0, 24 PORTD0, 32 PORTE0, 40 PORTF0, 48 PORTG0, 56 PORTH0 and 64 PORTJ0. Right now each of those cases returns a literal 0. In the same blocks, indices +1 through +7 return PORTx1 through PORTx7, so this is a single copy-paste slip repeated at every bit-0 slot. There is no reason to treat bit 0 specially. The fix is to return the matching PORTx0 constant in each of those cases. That follows the pattern of the neighbouring cases and needs nothing new in the structure. I still need to check that every PORTx0 constant from C to J is defined. I also need to check whether ports A and B, and anything past case 64, have the same gap. Ports A and B probably already map bit 0 correctly, since PORTB7 is reached just above without any issue.

One edge case matters. If some PORTx0 constant really has the value 0, the old behaviour was correct only by accident, and any caller that treats 0 as "no port" needs a look. A test should check that each of these indices resolves to its PORTx0 constant. It should also walk the whole index range to confirm each index maps to the expected port and bit, so a missing bit-0 entry cannot slip through again.